The gateway's Set_Appserver takes two parameters named valueA and valueB, and the fields that remember them carry the same names. A COM caller or maintainer cannot tell which argument is the host and which is the service path without reading the endpoint construction. The parameters and stored values should have names that say what each one means.

Right now Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB. It then builds a ServiceWrapper<IAppServerService> from them. The wrapper's constructor joins them into a net.tcp URL: the first goes right after the scheme and the second after a slash. So the first is the server address and the second is the service name. InicializaServer replays the stored values before calling ProgramLogin. I'm renaming them to address and service in the interface IAppServerGateway, the implementation, the private fields and the ServiceWrapper constructor, so every layer uses the same names.

This is a rename only. Parameter order and types stay as they are, so positional COM callers keep working. Because the interface is ComVisible, a late-bound client that passes arguments by name would probably be affected, so that usage still needs a check. Behaviour does not change, so no new test is needed. An existing test that connects with a known address and service should still produce the same endpoint.